Several commands in the main window do nothing. Choosing the countdown window from the menu shows nothing. The clock groups, sort clocks, preferences, enter key, check for updates and about commands have no handlers. Actions raised from sites on the map (more info, weather, time difference, edit and delete label) are not picked up by the window. No update check appears at startup when one is due. The "days remaining" caption also stops refreshing once the year changes. Each of these should work, so the main window behaves as users expect.

Right now `ShowCountdownWindow_Click` has an empty body, so the menu entry does nothing. The constructor only registers the two routed events from `Controls.TrayControl` (more information and weather). Nothing listens for the events that `Controls.SiteCanvas` raises, so clicks on map sites bubble up and are lost. The once-a-day caption refresh compares `DateTime.Now.DayOfYear` with the stored `DayOfYear`. Its own comment admits this skips the refresh when the year rolls over. From day 365 to day 1, "greater than" is false until the new day number passes the old one, which does not happen until day 366 of a leap year.

For the map actions, I will register instance handlers on the window with `AddHandler` for `SiteCanvas.MoreInfoEvent`, `WeatherEvent`, `TimeDiffEvent`, `TimeDiffGroupEvent`, `EditLabelEvent` and `DeleteLabelEvent`. This matches how the tray events are already wired. The targets are `MoreInfoClicked`, `WeatherClicked`, `m_MapControl_TimeDiff`, `m_MapControl_TimeDiffGroup`, `OnEditLabel` and `OnDeleteLabel`. I still need to check that each exists in this class with a plain `(object, RoutedEventArgs)` signature. Routing through the window is better than hooking each canvas one by one, because canvases can probably be created and thrown away as the map changes.

For the countdown window, I want a single instance owned by the main window. I keep it in a field, create it on first use, call `UpdateCountdownPanel` once, and clear the field in its `Closed` handler so the next click builds a fresh one. Calling `Show` on an existing instance just brings it back. The window needs the current time to count down, so the existing tick path that pushes `dt` into `m_TrayControl` and `m_MapControl` will also call `SetTheTime(dt)` when the window is open. The null check there matters, because ticks keep coming after the user closes it.

The menu commands become small handlers that open modal dialogs owned by this window: clock groups (given `m_MapControl` and `m_TrayControl`), sort clocks, preferences, enter key, check for updates and about. Sort clocks needs a follow-up. If its dialog returns true, I set `m_TrayControl.ClockSort` to `ClockSort.User` and call `LayoutClocks(true)` so the new order shows at once. I need to confirm these handler names match what the menu markup or `BuildTrayIconMenu` refers to. I also need to confirm that the manual check-for-updates uses the constructor overload taking `true`.

The automatic update check belongs in the block that runs on the first render, next to clearing `m_bNeverRendered`, so it happens only once per session. I post it with `Dispatcher.BeginInvoke` instead of calling `ShowDialog` inline. A modal loop inside the render override would block the first paint. The constructor is also ruled out: as the existing comment on the minimized state notes, the window has no source there yet. The dialog only opens when `CheckForUpdates.IsItTimeForUpdateCheck()` says a check is due.

The caption fix is to compare whole dates, `DateTime.Now.Date > g_dtLastEvalUpdate.Date`. That keeps the once-a-day behaviour and works across year boundaries, and the comment is trimmed to match. Tests should cover:
- The caption refreshes when the last update was 31 December and today is 1 January.
- The countdown menu opens one window, a second click reuses it, and closing it lets the next click create a new one without tick errors.
- Each map-site action reaches its handler.
- The startup update dialog appears only once, and only when a check is due.